The keyword drop-down's designer-generated layout code sets pixel sizes using the popup-behaviour constants FINDPANELSIZE and MAXNODESINPOPUP. That ties the control's on-screen size to unrelated settings: a change to how many nodes the popup shows would also resize the editor. It probably also keeps the Windows Forms designer from loading the control reliably. The editor and the user control should get their own fixed sizes in the layout code again, independent of the popup configuration, so the control looks and edits as intended.

In InitializeComponent, searchLookUpEdit.MinimumSize is built from FINDPANELSIZE for the width and MAXNODESINPOPUP for the height. searchLookUpEdit.Size and the UserControl's own Size (UcKeywordsDropDown) both use 253 for the width and MAXNODESINPOPUP for the height. So a constant whose name says it limits how many nodes the popup shows is being used as a pixel height, and a find-panel setting as a minimum pixel width. This looks like a replace-magic-numbers pass that swapped literals inside designer code for constants that happen to share their values. The Windows Forms designer also probably expects plain literals in this method and may not reload or round-trip the constants properly.

The fix is to put concrete pixel values back in these three places: a minimum size of 100 by 20 for the editor, and 253 by 20 for both the editor and the control. I keep the constants themselves. They probably still drive the popup logic elsewhere, and that use is legitimate. The only problem is their leaking into layout. I could instead define dedicated size constants, but putting them inside InitializeComponent would bring back the same designer problem. Literals are what the designer writes anyway, so they are the right choice.

I should check the rest of the file, and any partial class of the control, for other places where FINDPANELSIZE or MAXNODESINPOPUP are used as dimensions. I should also confirm that their real values and uses in the popup code are unchanged. Since AutoSizeMode is GrowAndShrink, the 20-pixel height is a starting point, and the actual height follows the editor. A test, or at least a manual check, should confirm three things: the control opens in the designer, it renders at 253 by 20 with a 100 by 20 minimum, and changing MAXNODESINPOPUP alters only the popup, not the editor's height.